The service implementation files under EvteTo.VimAutomation.ViCore.Impl.V1.Service do not compile. Some using directives point at namespaces that do not exist. Several short type names, ExceptionHelper in particular, either fail to resolve or resolve to the wrong type. The file should build again, with every name it uses bound to the intended type, so that the service layer can be compiled and worked on.

This file imports EvteTo.VimAutomation.ViCore.Impl.V1.Certificate and EvteTo.VimAutomation.ViCore.Impl.V1.Vim.View. Neither namespace exists. Creating them would make things worse. Inside EvteTo.VimAutomation.ViCore.Impl.V1.Service, a namespace with such a name would be looked up first and would hide the types the code means by that last name segment. So I comment both directives out and leave a note saying why. I do not create stub namespaces, because that would plant the same trap for later.

The file also uses ExceptionHelper. It is probably ambiguous, because more than one imported namespace likely offers a type with that name. An alias to EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper settles it and is more exact than reordering imports. Some type in the body probably lives in ViCore.Types.V1.OSCustomization, so I import that namespace. The sibling service files need the same treatment: matching aliases for ExceptionHelper, VimException, TaskInterop and similar. In a couple of them the VirtualDevice alias has to sit inside the namespace, because otherwise Impl.V1.VirtualDevice is found first. The test is a clean build of the service layer, plus a check that ExceptionHelper calls bind to the Sdk type.